When a waiter raises the quantity of a product already on a saved bill, the extra row correctly charges only the added units, but it records the VAT of the whole line. VAT is then counted more than once. Settled bills also never reach the profit and loss report, so margins cannot be seen. A settled bill should log each product once, at its cost price, and settling it again should not count it twice. Finally, on Mono, after a save the client box looks cleared, but the same client cannot be picked again as it can on Windows.

When a quantity goes up, the save path inserts a second SIDetails row for the difference, lvDiff. TAmount is already scaled: the line total in SubItems[6] is divided by the quantity in SubItems[0] and multiplied by lvDiff. @VATAmount is not scaled. Both the chkVoid branch and the else branch pass the full SubItems[5] value. Adding 3 to a line of 4 therefore writes all the VAT of four units against a row for three. Each later raise adds another full copy. The fix treats VAT exactly like TAmount: SubItems[5] divided by SubItems[0], times lvDiff, in both branches. I will also extend the comment above it. I am leaving the branch structure alone, even though the two arms now assign the same VAT. Folding them together is a separate cleanup. The existence-check gap on this insert is also beyond this fix.

For profit and loss, I want the figures to come from what is saved, not from the list view. The Invoice Amount update just before this point already sums TAmount over every SIDetails row of the invoice, so earlier saves are included. The log uses the same source. It is one insert-select from SIDetails, joined to Product for the cost (p.UnitPrice) and to Invoice for PaymentMode, and grouped by product. Grouping merges the extra rows that repeated quantity raises create. Selling price is sum(TAmount)/sum(QtySold), item profit is that minus cost, and total profit is sum(TAmount) minus cost times sum(QtySold). ShiftDate is max(s.ShiftDate), TransactionDate is today as yyyy/MM/dd, and UserName is HazelUserName. Building this by looping lvProd in C# would miss rows saved earlier and would double the work, so I keep it in SQL.

Two conditions control when a row is written. i.IsComplete = '1' limits logging to settled bills. The not-exists check against ProfitAndLossLog for the same InvoiceNo means a bill settled again later writes nothing more. That check covers the whole invoice, so a product added after the first settlement would not be logged. That matches "once per bill", and I accept it. I pass the invoice number, date and user as SqlParameters instead of concatenating with QuoteSqlText. That means calling ExcecuteQuery with the connection string followed by parameters. I still need to confirm AmaliDs has that overload, and add it if not. I also need to confirm the ProfitAndLossLog table and its columns exist in the schema upgrade.

There are edge cases. If a product's summed QtySold is zero, the divisions fail. That should not happen for a settled line, but it deserves a look. The cost is the product's current UnitPrice at settlement time, not the price when the item was rung up. Whether voided bills ever reach IsComplete = '1' needs checking, since they would then be logged like sales.

The client box problem comes from the reset after a save. It clears comboid, ComboName and ComboAddress by text only. On Windows, clearing the text also drops the selection. On Mono, SelectedIndex keeps the old value, so choosing the same client again raises no change and nothing fills in. Setting ComboName.SelectedIndex to -1 after the text resets fixes this. The same reset exists on another form, which needs the same line.

Tests should pin down several things. Raising a line of 4 by 3 writes a row whose VAT is three quarters of the line VAT, in both the void and the normal path. Settling a bill writes one log row per product with the expected prices and profits, even when that product has several SIDetails rows. Settling again adds nothing. An incomplete bill logs nothing. After a save on Mono, picking the previous client fills in the client details again.